Each test in the procedures test class creates a fresh SQLite database file in the temp directory, named with a new GUID, and never removes it. Repeated test runs therefore fill the temp folder with leftover .db files. After every test, its database file should be deleted and its connections released, so a test run leaves nothing behind.

Right now the test class builds its connection string inline from Path.GetTempPath and a new Guid. Each test gets its own instance, so each test creates its own database from schema.sql and then leaves it on disk. There is no teardown at all. Under xUnit the natural hook is IDisposable, since xUnit calls Dispose after each test. For that I need the file path on its own, so I keep it in a separate field and build the connection string from it in the constructor. Parsing the path back out of the "Data Source=" string would work but is clumsy.

Deleting the file is not enough by itself. On Windows, File.Delete fails while any handle to the database is open. The GxContext probably still holds connections opened through DataStoreUtil.LoadDataStores, so I close those with context.CloseConnections. The Microsoft.Data.Sqlite pool can also keep connections alive after they are closed, which covers the ones the Sql helper opens, so I call SqliteConnection.ClearAllPools as well. Only then do I delete the file. A good check is that after a test runs, its temp file no longer exists, and that Dispose does not throw even when a test has failed partway.